When a window is too big for the screen's work area in only one direction, the size fix also shrinks and moves it in the other direction. A window that is too tall but fits in width should only be made shorter, and keep its width and horizontal position.

Today, when `extra` has a value, a single check fires if either `window.Width` or `window.Height` exceeds the matching `SystemParameters.WorkArea` dimension. The block then resets all four values: width and height each become the work-area size minus `2 * extra.Value`, and `Left` and `Top` both become `extra.Value`. So a window that is too tall but narrow enough still loses its width and gets pinned to the left edge. The cause is that the two axes share one condition.

I'll split the block into two independent checks. The width check sets only `Width` and `Left`, and the height check sets only `Height` and `Top`. The inset arithmetic does not change. When both dimensions overflow, the result is identical to the current behaviour. When neither does, nothing is touched, as now. A test, if this logic can be reached without a live WPF window, should pin down that a window overflowing in one axis keeps its size and position in the other axis.